Saving an item on the items form breaks or records wrong dates when the Windows culture puts the day before the month, as en-GB does. The created and updated timestamps should come out as the correct current date on every culture. A fixed US-style timestamp must not be read back through whatever culture the user has chosen.

The save path formats EEF.GetDateTimeFromDB() with the pattern "MM/dd/yyyy HH:mm:ss.fff" into m_my. It then runs DateTime.Parse(m_my) to set itemitem.created when TBStatus is 1, or itemitem.updated otherwise. Both calls use the thread's current culture, and the form probably sets that culture from the Language setting. Under a day-first culture the parse reads month and day swapped. Once the day is past 12 it throws, and before that it gives a wrong date. Passing CultureInfo.InvariantCulture to both ToString and Parse makes the round-trip symmetric. I keep the string step rather than assigning the DateTime directly, which would be simpler but departs from how the surrounding code works. The client form has the same pattern and gets the same fix.

A test should set Language to en-GB, add two items and edit one. It should then check that date(created) is today for both rows and that date(updated) is today only for the edited row. "Today" here is the database's UTC date.